In the goal-loading method, the local `goalsSelected` holds every deserialized copy of the student's goals for the service type, not only the selected ones. The name misleads readers about what gets returned and sorted. The variable should be renamed to describe what it actually holds, and behaviour should not change.

The method filters `Models` by `StdID` and `ServiceType`. It round-trips the result through `JsonConvert` to get independent copies so the stored models are not mutated. It then materialises them as an array in `goalsSelected`. When `selectedGoals` is non-null, it loops over every element and matches each by `RecNum` against `GoalAccuracy.GoalID`. Finally it orders the whole array by descending `Accuracy`, then ascending `GoalFreq`. Nothing is ever filtered down to "selected" goals, so the name is wrong. The array is the full set of copies, and I'll call it `goalCopies`.

This is purely a rename, applied at the declaration, the loop and the return. The rest stays as it is: the deserialization, the matching comment and the ordering. Existing tests on ordering and accuracy assignment should pass unchanged. It's worth pinning down that unmatched goals are still returned, and that the original models are left untouched.